The cook-progress code in the plate tool view is hard to read. Locals are named `num`, `num2`, `num3`, `num4`, `obj` and `image2`, which say nothing about what they hold. Most of the `Ticks / 320f` ratios are wrapped in `(float)` casts that do nothing, and one place uses `(float)Math.PI`. I'd like this cleaned up so the next person can follow the scale, rotation and alpha logic without decoding it. On-screen behaviour must not change: every ratio, threshold and animation frame should come out exactly as it does now. The sibling transfer and oven views should get the same treatment.

When a `CookTimeComponent` arrives, this view turns `Ticks` into progress out of 320 and drives one of four modes. Tick thresholds are compared against integers (`> 40`, `> 280`, `== 320`), so `Ticks` is probably an int. Every ratio divides by a float literal such as `320f`, `280f`, `80f` or `40f`. That means the float division already happens without any explicit `(float)` on `Ticks`. The casts are noise, and they hide the arithmetic the reader actually needs to see.

This is a rename-and-simplify pass, so the core risk is changing a value by accident. I'll check each cast I drop against precedence and integer division.

- `1f - Ticks / 320f` still divides first, then subtracts.
- `-800f * (Ticks / 320f)` keeps its parentheses.
- `(Ticks - 280) / 40f` subtracts as an int and then divides by a float, which is the same result as casting the difference first.

The one place I keep the cast is the sprite-animation product, `(float)spriteCount * Ticks / 320f`. Without it, `spriteCount * Ticks` is evaluated left to right as an int product before the float division. That happens to give the same value here, but keeping the float conversion up front keeps the intent obvious. `Mathf.PI` replaces `(float)Math.PI`. Both are the float approximation of pi, and this reads like normal Unity code.

For names, I'll describe what each value is.

- `spriteCount` and `spriteProgress` replace `num` and `num2`. The loop compares `spriteProgress < k` and feeds `spriteProgress - k` to `UpdateAlpha`. An int `k` promotes to float there, so the frame cut-offs stay identical.
- `ratio` replaces `num3` in the scale branch and `obj` in the rotation branch. They live in separate else blocks, so reusing the name is legal.
- `mixRatio` replaces `num4`. It is the 0-to-1 phase after tick 40 that drives the background wobble.
- `tableImage` replaces `image2`.

The rotation branch still writes `cookTimeComponent.Ticks / 320f` inline in several places rather than reusing `ratio`. I'll leave that, so this pass stays purely cosmetic and I'm not folding values together.

The same pattern shows up in the sibling views.

- In the transfer view, I drop the casts on the `/ 120f` scales.
- In the transfer view's position handler, `value2` is assigned but never read, and `position2DComponent2` only feeds it, so both can go.
- Also in the transfer view, `vector`, `vector2` and `num` become `spriteOffset`, `tipOffset` and `reachDistance`.
- The `(Vector3)` casts on `spriteOffset` can drop because Unity converts Vector2 to Vector3 implicitly.
- The handler `Data_OnComponentRemoved1` gets a name that says it is the after-drop handler: `Data_OnComponentRemovedAfterDrop`. Its subscription has to be renamed in the same step.
- `0f - x` becomes `-x`.
- In the oven view, `/ (float)240` becomes `/ 240f`, and the two redundant `(Vector3)` casts go.

For tests, a snapshot of the computed values at tick boundaries would pin this down.

- Tick 0, 40, 41, 280, 281 and 320, in each of the four modes.
- Alpha and scale in the alpha-fade branch.
- Per-frame alpha in the sprite-animation mode, including fractional progress right at a frame index.
- `localScale` in the scale mode.
- Rotation, `_tableState` scale and alpha, background wobble, and end-state alpha in the default mode.

All of these should match before and after to float precision. In the transfer view, a test should confirm that picking up within reach distance and dropping still fire, and that the renamed after-drop handler is still subscribed.